When a cash expense is refused because its period is locked, the refused expense stays pending in the service's context. A later successful save could quietly store it after all. A refused expense must leave nothing behind, so the UI can show the refusal and let the user retry.

In RecordAsync I add the new expense to _db.Expenses right after building it, before the cash branch consults _periodLocks. If that check refuses the date, probably by throwing, the method exits with the expense still tracked as Added. The context likely lives across calls in the UI. The expenses view model now catches InvalidOperationException and DbUpdateException, shows the reason and stays put. So the next SaveChangesAsync, for any later expense, would write the refused one too. I considered detaching the entity in a catch block, but the simpler fix is to make ordering carry the guarantee. I call Add only after the period check, just before the single SaveChangesAsync, and I update the comment there to say why.

A test should record a cash expense into a locked period and expect the refusal. It should then record a valid one and assert that only the valid expense and its cash movement are persisted. The audit still runs only after a successful save.